The Word and Outlook add-ins each carry their own copy of the same behaviour. Both hold the service their view models use, react to a login request while letting only one run at a time, open the settings dialog at the same size, and read and write the task pane width through the same user setting. Only how each one authenticates actually differs. The copies have already drifted: the service property has a different name in each add-in. I want this shared behaviour defined once, so that a fix to sign-in or settings reaches both hosts.

Today `OutlookAddIn` and `WordAddIn` both implement `IDisposable` and `ITaskPaneSettings`, and each has its own `_handlingLoginRequest` flag. Each has an `async void OnLoginRequested` that returns early while a request is already running, clears `HasAccount`, yields with `Task.Yield()`, and then calls `AuthenticateUser`. Each has a `ShowSettingsDialog` that opens `WinSettings` at width 700 with height-to-content, and a `GetTaskPaneWidth`/`SetTaskPaneWidth` pair mapped to `TaskPaneWordWidth`. The only real difference is in `AuthenticateUser`: Word also checks `IsFirstLoad` around the call. Naming has drifted too. Outlook calls its service `PritenoService`, and its handler clears `PritenoSettings.Instance.HasAccount`. Word calls its service `PwaService` and clears `PwaSettings.Instance.HasAccount`.

I'll add an abstract base class, `OfficeAddIn`, in the shared project. It implements `ITaskPaneSettings`, owns the guard flag and a `PwaService` property, and provides the login handler, the settings dialog and the width accessors. `AuthenticateUser` becomes abstract, and each add-in overrides it. I prefer a base class to a helper object that each add-in delegates to. Both classes already implement the same interface and keep the same state, and a helper would bring back a set of forwarding methods in each add-in. Each add-in still registers `LoginRequestedMessage` in its own constructor, and that now calls the inherited handler.

Some things need checking. The service is now created by a property initializer, so it is built before the derived constructor body runs. That means it exists before `Configuration.Configure(true)` and the IoC registrations, where before it was created after them. I need to confirm the `PwaService` constructor does not depend on that setup. Outlook's handler will also now clear `PwaSettings.Instance.HasAccount` instead of `PritenoSettings.Instance.HasAccount`. Outlook's window code still passes `PritenoSettings.Instance` to `AnalysisViewModel`, so I need to check whether these refer to the same settings object. Finally, the guard is per instance, which matches the previous behaviour.

Other code has to follow the property rename. Outlook's window manager must pass `OutlookAddIn.Current.PwaService` to `AnalysisViewModel`, and any other use of `PritenoService` needs the same fix. Unused usings go away in both add-ins. Tests should cover four things. A second login request that arrives while one is running is ignored. `HasAccount` is cleared before each host's own `AuthenticateUser` runs. The task pane width reads and writes `TaskPaneWordWidth` for both hosts. Both add-ins expose a non-null service.